The table-order tests no longer build cleanly against the nullable reference annotations on the table-order and digital-menu services. Several service calls, such as saving a table order, the queue actions and loading a guest menu, are probably declared to return a possibly-null DTO, but the tests still ask the test fixture for a non-null result. This produces nullability mismatch warnings, and those may fail the build. The tests should compile without these warnings. The helpers the test bodies use should still hand back plain non-null DTOs, so that no assertion has to change.

Right now the private helpers in TableOrderTests forward straight to `_shop.As`. `Save` calls `_shop.As<ITableOrderService, TableOrderDto>` with a lambda that returns `service.SaveAsync(...)`. `Queue` takes a `Func<ITableOrderService, Task<TableOrderDto>>` and returns `_shop.As(_owner, call)` directly. The digital-menu tests call `_shop.As<IDigitalMenuService, DigitalMenuDto>` around `GetMenuAsync`. When the lambda actually yields `Task<TableOrderDto?>` or `Task<DigitalMenuDto?>`, the compiler flags the mismatch against the declared generic argument. Because `Task<T>` is invariant in T, the nullability difference cannot be hidden.

The underlying need is probably that these service methods now carry nullable return annotations. Some other test files appear to be moving the opposite way, with GRN and purchase-return detail calls dropping their `?`. So the general rule is that the generic argument passed to `As` must match what each service method declares. I will keep to that rule in this file and not argue with the service signatures.

One option is to switch the helpers to return `Task<TableOrderDto?>` and let every test body deal with null, through `Assert.NotNull` or `!` at each use. That spreads noise across many assertions for a case that never happens in these scenarios, since a successful save or queue action always yields an order. Instead I will make `Save` and `Queue` `async`. Each will await `_shop.As` with the nullable type argument and apply the null-forgiving operator once, so both keep returning `Task<TableOrderDto>`. The same approach is already being used for `OpenShift` in ShopData and for `Close` and `Current` in the shift tests, so this stays consistent. `Queue`'s parameter type also changes to `Func<ITableOrderService, Task<TableOrderDto?>>`, which lets callers keep passing method groups or lambdas over the queue methods unchanged.

For the menu test that reads `menu.TableCode`, `menu.Items` and `menu.Categories`, I will ask for `DigitalMenuDto?` and apply `!` to the awaited result inline. This is a single use, so a separate helper is not worth adding. In the failure test, the two `GetMenuAsync` calls inside `Fails<BusinessRuleException>` only need the type argument changed to `DigitalMenuDto?`. Their result is never read, because the call is expected to throw with "Table T9 is not available for this outlet." or "No active dine-in menu is published for this outlet.", so no `!` is needed there.

There is one edge to keep in mind. Using `!` means that if a service ever returns null, the test fails with a NullReferenceException at the first property access and not with a clear assertion. I accept that here, since the helpers only wrap successful paths. `GuestOrder` and `Tables` keep their current non-null type arguments. I will probably leave them alone unless the compiler reports those too, and that needs a check against the service interfaces.

No behaviour under test changes, so no new assertions are needed. What must hold afterwards is that the test project compiles without nullability warnings in this file and that every existing assertion still passes with the same values. That covers the table codes, the menu name "All day", the Paneer and Soup prices, and the business-rule messages.